The tool category tree in equipment info comes back in no reliable order, so the list looks different from load to load. A category code that contains an apostrophe also breaks the lookup that separates leaf categories from parents. Categories should appear sorted by code, and such codes should work.

The loader runs "select 分类编号,分类名称 from 工艺路线_工具分类" with no ORDER BY. SQL Server then returns rows in whatever order it likes, so the tree built from the reader has no stable order. Sorting by 分类编号 in the query is the simplest fix. It keeps the reader loop unchanged and makes nodes come out in code order.

Further down, the loop over nodes with no children builds nodesid (an " or 分类编号='…'" chain) and nodesid000 (an " and 分类编号<>'…'" chain). It pastes theSubNode.ID.ToString() straight into single-quoted literals. An ID with an apostrophe ends the literal early, and the statement fails. Doubling each quote is how T-SQL writes a quote inside a literal. Parameters would be cleaner, but these are fragments of chains of varying length joined into a larger WHERE clause, so switching would mean rebuilding that query. I keep it small. IDs without quotes produce the same text as before. Other places that join IDs into SQL probably need a look too. A test should check that categories load in code order, and that a code containing an apostrophe still gives a valid query with the right parents.